The pointer state in GameState is held in fields with unreadable names. There is one flag that gates all pointer handling, one that marks the pointer as held down over a control, and one that marks a release that should activate the control. Every screen that hit-tests buttons reads and clears these flags: the soft-key bar, actors, the accounts menu, the daily reward and attendance pages, and others. Nobody can tell from the code or its comments what each flag means. I want these flags to have descriptive names everywhere they are used, with no change in behaviour.

Today MenuItem2.IsDownTarget works like this. For a given button, it checks whether the pointer is inside one of three strips along the bottom of the screen: left, centre and right. It sets HoverDirection to 0, 1 or 2 to match. It returns true only when GameState.PDIOPGBKIKK and GameState.LKNMJHECFLP are both set. UpdateSoftKeys then consumes the press. It clears the relevant KeyPressed slot (index 5 or 25 depending on Main.isPC, or 12, or 13), resets HoverDirection to -1 and sets LKNMJHECFLP to false before notifying the target. Its comment explains that this works because IsDownTarget needs LKNMJHECFLP, but the name itself gives no hint of what that flag is.

From how the flags are used, I can infer their meanings fairly reliably. The AttendancePage documentation says pointer input is handled only while PDIOPGBKIKK is true, so it is the gate for any pointer activity. HIADNJNEBOL drives the pressed-looking offsets and states on tiles and buttons while the pointer is over them. The combination of PDIOPGBKIKK and LKNMJHECFLP is what triggers the action. So the first is "a pointer press is in progress", the second is "the pointer is held", and the third is "the pointer was released". Giving the fields those names turns every hit test into something a reader can follow. It also lets the MenuItem2 comment describe itself in plain terms.

I am doing a straight rename of the fields in GameState rather than adding readable properties that forward to the old fields. Forwarding properties would leave two names for the same state. Half the callers would keep the old spelling, and the consume-the-press pattern depends on every caller clearing the same storage. A single name removes that risk. The old names are unclear and carry no meaning worth keeping.

The semantics must stay exactly as they are, and that includes small differences between callers. In MenuItem2.UpdateSoftKeys only the release flag is cleared. In Actor and AccountsMenu both the press flag and the release flag are cleared. The order of clearing HoverDirection relative to the flags also varies between those sites. This is a rename only, so I carry each site over literally and do not tidy anything along the way. The conditions in IsDownTarget also stay the same, including the extra ClearButton match on the right strip and the MessageDialog.CurrentDialog case for the centre strip.

Every reader and writer of the three fields has to move together. That means MenuItem2, Actor, AccountsMenu, DailyRewardPanel and AttendancePage, and probably more screens that I still need to find by searching the project for each old identifier. Doc comments and inline comments that mention the old names need the same treatment, such as the CursorState and HandlePointer summaries in AttendancePage. Otherwise the documentation will point at names that no longer exist. Other unclear names, such as JFGEFHNJEMN, PPLAJJLOELD, HAGPBLIODEH and PCKPPCEPEPN, stay as they are for now to keep the change focused.

A clean build is the main check, because any missed reference to a removed field fails to compile. Beyond that, a test should confirm three things. First, IsDownTarget returns true for a button only when the pointer lies in its strip and both the press flag and the release flag are set. Second, it leaves HoverDirection matching the strip. Third, after UpdateSoftKeys handles an activation, the release flag is false, so a second IsDownTarget call in the same frame returns false. A similar check on DailyRewardPanel or AttendancePage should cover held versus released: holding the pointer sets the state to 1, and releasing it resets the state to 0 and runs the action.